The Idrc linear power supply controller still configures its serial port with the old, inconsistently named baud rate and RTS/DTR control members (CBR_115200, DISABLE, DTR_CONTROL_ENABLE). The serial communication enums have been moved to one naming style, so this controller falls out of line with the rest of the drivers and probably no longer builds. It should use the current names while keeping the same line settings.

Today the controller reads the device control block and timeouts from SerialPort. It sets 115200 baud, no parity, two stop bits, 8 data bits, EOF character 200, RTS disabled and DTR enabled. The baud rate and the RTS/DTR values use names in a Win32 style. The parity and stop bit members (NoParity, TwoStopBits) already follow the new style. Other drivers are being moved to Bauds115200/Bauds9600 and to Enabled/Disabled for the RtsControl and DtrControl members. So the fix here is a rename to Baudrate.Bauds115200, RtsControl.Disabled and DtrControl.Enabled. I prefer this to casting raw numbers or keeping old aliases on the enums, because either of those would keep the mixed naming alive.

The one real edge case is meaning. RTS must stay off and DTR must stay on, so I still need to check that the new members map to the same underlying values as the old ones. The using for Telbetor.Devices.Controllers looks unused in this file, so I drop it. A build will show whether anything here still needs that namespace. A test should confirm that configuring the port yields a control block with 115200 baud, two stop bits, RTS disabled and DTR enabled. It should also confirm that the project compiles with no references to the old member names.